A route's properties window has no working stops list. Each point of the route should appear there with its position, or with the name of the waypoint at that spot. Each row except the first should also show the leg distance from the previous point, the running total and the heading. Users need this to read their routes point by point.

Today RouteStopItem_t can't be built from just the data a route gives per point. Its fields cover via and route indices, text, position strings, leg and total distance, heading, times, elevations, ascent and descent, a poly indication, a shaping flag and trip data portions. With no constructor that sets these from a route point, the stops list can't fill its rows. I'm adding a constructor that takes the via index, the display text (a waypoint name or the formatted position), the position and its string, and the leg, total and heading strings. It sets the route index equal to the via index. It fills the time, elevation, ascent, descent and poly strings with empty strings and uses an empty trip-data list, so ToString and the list columns never hit null. The first stop has no incoming leg, so the caller passes empty leg and heading strings for it.

Time and elevation stay blank for now, because a plain route point probably carries neither. The list control still has to build these items from the route. The test should create a two-point route with a waypoint on the second point. It should check that the first row shows the position and an empty leg, and that the second row shows "Camp", the formatted distance and a heading of 0°.